The INI reader in the BELROBEX.CARIP configuration helper only works on Windows. Every read goes through the kernel32 profile functions, so on Linux or macOS the first call to read a string, an integer or a section's keys fails because the native library is not there. We want the same configuration files to be readable when the application runs on other platforms, with the same results as on Windows: same defaults for missing keys, same truncation, same key listing. Windows behaviour must not change.

Right now ConfigureFileHelper declares GetPrivateProfileString (with both byte[] and StringBuilder buffers) and GetPrivateProfileInt via DllImport("kernel32") and calls them directly from the string reader, ReadIntValue, and the section enumeration that feeds GetStringsFromBuffer. On anything other than Windows, those P/Invoke calls throw at runtime, because kernel32 does not exist there. The code itself is fine; it simply assumes one platform.

The approach I'm taking is to keep the native calls on Windows and send every call elsewhere to a managed implementation with the same signatures, under Kernel32.PrivateProfile. I check the platform once into a static readonly flag, comparing Environment.OSVersion.Platform to PlatformID.Win32NT, and branch at each call site. Keeping the kernel32 path on Windows means nothing there can change. Matching the native signatures exactly lets each call site stay a one-to-one swap, so the surrounding logic — the 255-character StringBuilder, the `value > 0` clamp in ReadIntValue, the buffer.GetUpperBound(0) size — stays untouched. I could have wrapped the choice behind IConfigureFileHelper with two implementations, but the differences are only in four call sites, so a flag is simpler.

The managed version has to copy the quirks the comments in this file depend on. A value longer than 254 characters must come back cut short. A missing key must give the default. A null key must fill the byte buffer with key names split by single zero bytes and ended by a double zero, and return the count of characters copied without the final terminator, since GetStringsFromBuffer parses exactly that. The names are decoded with Encoding.GetEncoding(0), so the managed writer should produce bytes that decode the same way; on .NET Core that code page behaves differently, which probably needs a look. The integer parse should follow GetPrivateProfileInt on leading digits and odd input.

That managed class lives in another file and has to be written alongside this. Tests should run its functions against a sample INI file. They should check a missing key, an over-long value, a negative integer clamped to 0, and the zero-separated key list with its returned length. Where Windows is available, they should compare the results with the native output.